Two tests that check the backup view's "verify only, then run a command" path each spell out the same setup in full. Each connects to the host, answers the run-command dialog with this machine, /bin/true and some arguments, and runs the backup-and-verify flow with log verification and the run-command box ticked. They differ only in the argument text, the number of storage groups and the first group. The duplication makes the tests harder to read, and a fix to the shared setup has to be made twice. The shared setup should exist in one place, and each test should state only what makes it different.

Both tests currently call Connected to get a HostForm. They install a ui.OnDialog handler that casts the dialog to SMERunCommandDlg, fills textMachine with Host, textPath with "/bin/true" and richTextArguments with the argument string, then clicks buttonOK. Then they call Run over BackupAndVerify. That call gets a callback which checks "radioVerifyDBLog" and "checkRuncmd". The first test passes "$ExchSnapshot $ExchSnapshot $SnapInfoPath" with 2 groups and no explicit first-group argument. The second passes "$ExchSnapshot" with 1 group and a first group of 1. Everything else is the same, line for line.

I want a static helper on the test class that takes the Ui, the argument text, the group count and the first-group index, and returns the report string from Run. Each test then shrinks to one call followed by its own assertions. The alternative of parameterising a single test doesn't fit. The two tests build different preconditions before the UI runs: one makes a snapshot and a folder, the other reads a name from rgBkResult. Their assertions also differ, so only the UI part is really common. Putting that part into a helper keeps each test's intent visible.

One detail needs care. The first test currently lets BackupAndVerify's first-group parameter take its default, while the helper will always pass an explicit value. I plan to pass 0 for that test, which only matches today's behaviour if the optional parameter defaults to 0. I need to check the BackupAndVerify signature before relying on it. If the default is anything else, I should either pass that value or make the helper's parameter optional with the same default. The helper's out variable for the server node goes unused, as it does in both tests today, so dropping it from the callers changes nothing.

No production code changes. The helper belongs next to the tests that use it. A short doc comment should say it verifies only the given storage groups, runs /bin/true on this machine with the given arguments, and returns the status report. The assertions stay exactly as they are. The first test still checks that the report contains the lowercased snapshot name followed by the folder. The second still checks that the text after the SMEUISNAPIN_COMMANDARGUMEN_188 label starts with the lowercased snapshot name and includes ui.Messages in the failure message.

For testing, this is a pure refactor, so the check is that both tests behave as before. They should pass where they passed and fail with the same messages where they failed. The main thing to confirm is that the run-command dialog still receives the same machine, path and arguments, and that the verify options are still set before the backup starts.